Several problems in the main form need fixing. On 64-bit Windows, the Redemption folder path comes out wrong. For 32-bit Outlook the " (x86)" suffix is joined without its space. For x64 or unknown bitness the base folder is dropped, so the path starts at "\Common Files".

Registry keys opened to read Outlook's bitness are never closed.

When the merge cannot write the duplicate report to the chosen destination, the error is swallowed and the merge carries on. It should log the error, tell the user that access was denied, and not start.

The low-disk-space loop should also use a larger free-space threshold.

The 64-bit branch has two faults. It calls GetOutlookBitFormat, and when that returns "x86" it builds strPath as strFilepath + "(" + "x86" + ")", which has no space before the parenthesis. In every other case it leaves strPath empty, so the caller gets a path beginning at "\Common Files". I will insert the space and add an else that falls back to strFilepath, the same value the 32-bit-OS branch already uses. That way x64 and unknown bitness both resolve to the plain program files folder. I should check that strFilepath really is the bare folder name without the suffix, so the joined result matches the real directory.

In the bitness lookup, each of the three places that opens outlookBitnessKey reads its value and never closes the key. I will close each key after its loop, inside the same null-check block, so a null key is never touched. A using block would also work. Explicit Close calls keep the three lookups' structure unchanged.

In btn_MergePST_Click, the block that writes the duplicate report through m_strmwrFile has an empty catch. An unwritable destination is therefore silently ignored, and the merge runs without its report. The catch will log through m_objLogFile.Error, show "Access denied on selected destination.", and return, so the merge does not start. The free-space loop currently repeats while freeSpace * 1024 is below 1. I am raising that bound to 10 in the same units to give more headroom.

Tests should cover the following:
- the exact path for x86, x64 and unknown bitness;
- that a read-only destination produces the alert and no merge;
- that the space prompt repeats until the new threshold is met.